Each time the authentication policy provider is bound, it registers another set of SIAM get, put and clear handlers. After several binds, duplicate handlers all write the same response, and the clear handler acts on whichever instance first registered it rather than the current one. Policies sent through a put are processed but never saved to disk. A get reads and parses the stored file but then discards the result, so reads can return stale values. Each request should be handled once, against the current instance. Puts should persist, and gets should reflect what is stored.

Today the constructor calls Reset to load the file and then subscribes lambdas to SiamSingletonService.OnGetMethodCalled and the other events. It does this on every bind and never unsubscribes, and it sets _this = this last. The put lambda already goes through _this.ProcessPut and forces the lazy Select with Count(), but nothing after that writes to disk. The clear lambda calls Clear(), PolicyStore.Delete(PolicyFile) and Reset() without a qualifier. Those calls bind to the instance whose constructor created the lambda, so after a rebind they reset a stale object. In the get path, PolicyStore.Load is followed by Serialize.FromXml into a local that is thrown away. The only useful effect is that a corrupt file throws before getImpl.

The cleanest fix that matches the existing _this pattern is to subscribe exactly once, guarded by a static flag, and have every handler reach the live instance through _this. I could instead unsubscribe the previous instance's handlers on each bind. That would mean storing the delegates and handling unsubscription races, and the put handler already assumes _this is the target. So the handlers go to _this.Clear, _this.PolicyFile and _this.Reset. After processing the puts, the put handler calls _this.DoApply so the values reach disk. The get path becomes _this.Reload on the loaded data. That keeps the fail-early behaviour for a corrupt file and also refreshes the properties. The flag is set before the subscriptions, and _this is assigned afterwards. That ordering is fine because the lambdas read _this only when they run, not when they are created.

Edge cases need a look. The flag is a plain static bool, so two binds racing on different threads could both subscribe. I should check whether binds can happen concurrently. If the get path runs before any bind, _this is null. The resulting NullReferenceException would probably land in the surrounding catch, but I should confirm that is acceptable. Reset's comment also needs correcting. Reload probably clears the properties first, so a file that fails to parse leaves them null rather than unchanged. The save path's comment about passing null to Serialize.ToXml should describe what Save actually does with it. I still need to verify that Save rejects null and that the failure is rethrown before I write that down.

A test should bind the provider several times and then fire each event. It should confirm that each handler runs once and that clear and get operate on the most recent instance. It should also check that a put changes the file on disk, and that a get after an external file edit returns the edited values. A corrupt file should still fail the get request.